The timestamp string built in the MBUS_Param GUI reads the clock separately for each part. If a second, minute, hour or day rolls over in between, it can show a time that never existed. The whole stamp should come from one consistent moment.

Right now the code fills sD, sM, sY, sH, sMM and sS each from its own call to DateTime.Now. Every call samples the clock again, so the parts can come from different instants. If the seconds go from 59 to 00 between reading Minute and reading Second, the stamp lands almost a minute early. At midnight on New Year's Eve, the day and month can belong to one year and the year to the next. The fix is to read DateTime.Now once into a local and take all six parts from it. The padding that follows, where single-digit parts get a leading "0" and the year stays as is, works the same as before.

A test of the rollover race would be timing-dependent. So a test should instead pin down the format: zero-padded day, month, hour, minute and second, with the year unpadded. Other places in the project that build stamps from repeated DateTime.Now calls probably need the same fix and still need a look.